In the struct-tree code, the two spots here that build the conflict column labels and compare two references take the application state lock only in the WorkingOffline state. They should take it whenever a firm is logged on, matching the other struct-tree code.

Both spots wrap their work in FApplication.AcquireStateLockIf(ApplicationState.WorkingOffline). The first adds the "ElementsCon_" conflict columns with their Polish labels. The second compares two references and treats the same reference, including two nulls, as equal. As I understand AcquireStateLockIf, it takes the lock only when the application is in the given state. So in normal online operation with a firm logged on, these blocks probably run unlocked and can interleave with a state change. The neighbouring struct-tree and dictionary code is being moved from a mix of states (Setup, Reconfiguration, Configuring, Active, Ready and others) to ApplicationState.FirmLoggedOn. I keep the same helper and change only the condition, not the lock mechanism, so every caller shares one rule.

The body of each block stays as it is. One edge case: with no firm logged on, the lock is not taken. I still need to check whether WorkingOffline normally counts as firm-logged-on. A test should cover both cases: the state lock is held inside both blocks while a firm is logged on, and the column labels and the reference-equality result do not change.